Two things go wrong in the read-only voucher viewer that 凭证 opens from the voucher query. First, when a voucher is open there, 预览 prints a different voucher: the period's last unaudited one rather than the voucher on screen. Second, 冲账 on an audited and posted voucher produces a new set-off voucher that still shows an auditor and a poster, and stores them too. A user who previews a voucher expects to see that voucher. A freshly made set-off voucher has not been audited or posted, so it must carry neither name, either on screen or in the database.

The viewer's setup calls ShowOneCredData(FmCredenseModel) and then hides every toolbar item except 预览, 打印, 帮助, 关闭 and 冲账. 预览 and 打印 do not print what is on screen. They print the entry at CurCredNum in LsCredense, and the viewer never sets that list. It keeps whatever the shared form loaded, which is probably the period's unaudited vouchers with the last one current. I could make preview read the displayed model directly, but that would change the print path the normal editor also uses. The smaller fix stays inside the viewer: set LsCredense to a one-element list holding the shown model, set CurCredNum to 0, and call SetButtonState so navigation and print state match. If FmCredenseModel is null, the list should be null, not a list containing null.

The set-off problem is separate. The new voucher most likely copies auditor and charper (and the labels lblAuditor and lblCharPer) from the source voucher. The place where 冲账 builds and saves the copy still needs a look, and the fix there must clear both fields on screen and in what gets written. The credstatus of the new voucher deserves a check at the same time.

The tests sit next to the existing query-dialog tests. For preview, I save vouchers on days 01, 02 and 03. I then open voucher 1 through 凭证, choose the first radio option in the print dialog, and confirm. Every preview line containing "|收款凭证" must then have exactly one distinct value in field 14, "收款凭证1". Three vouchers ensure that the old behaviour, which picks a later voucher, would fail. For set-off, I mark a saved voucher with credstatus 3 and set auditor and charper to 1. I open it through 凭证, run 冲账 and confirm the prompts. The labels must read as empty text, and for voucher 2 in the term, auditor + charper in t_fmcredense must be 0.